In the Options dialog, the OK and Cancel buttons appear to do nothing. Clicking them neither closes the form nor records whether the user accepted. On top of that, settings are saved when the dialog is dismissed, not when it is accepted. OK should close and save, and Cancel should close and discard changes.

OnCancelClicked and OnOkClicked in OptionsFrm already do the right work. Cancel sets _dialogAccepted to False and closes the form. OK sets the flag before closing. But neither sub has a Handles clause, so nothing wires them to the buttons, and clicking does nothing. I will add Handles Button1.Click to the cancel handler and Handles Button2.Click to the OK handler. Before that, I need to confirm in the designer that Button1 really is Cancel and Button2 really is OK, and that there is no AddHandler elsewhere that would make each handler fire twice.

Once the buttons work, the closing logic has its own bug. It calls SaveSettings when Not _dialogAccepted, which is backwards. I am flipping it so that only an accepted dialog saves. Closing by other means, such as the title-bar X, leaves the flag unchanged. That is probably the initial False, so those closes should not save either. Tests should cover three cases: OK saves and closes, Cancel closes without saving, and the X closes without saving.